The story mode UI script is hard to read because several locals have placeholder names that say nothing about what they hold. The map layout code uses a counter and a spacing value named only `num` and `nums`. The mission info panel reads the score, time, combos and skill points into `_1` to `_4`. The prop setup uses `num` again, and the carry-prop handler uses `_id`. I want these renamed to say what they mean, and a few redundant parentheses dropped, with no change in behaviour. Maintainers should be able to follow the layout and save-data display logic without tracing each value back to where it comes from.

In the map-setup routine, the loop over `gameMainControl.StoryMissions[id]._missions` fills `missionMapSet` entries and bumps a counter called `num` once per mission. That count sizes `targetPos`. It also feeds a value called `nums`, which is the world-space y of `Screen.height / (num + 1)` via `cam.ScreenToWorldPoint`. Each target's y is then `nums * (num - i)`. So `num` is really how many maps there are, and `nums` is the vertical step between them. Having both names differ by one letter invites mistakes. I'll call them `mapCount` and `spacing`.

The mission detail method pulls four fields from `SaveData_storyMode[MissionID].SaveData_StoryModeDatas[id].MissionScore` into `_1` through `_4`, then formats them into `missionData.UI_Text[0..3]`. I'll name them after the fields they copy: `score`, `time`, `combos` and `skillPoint`. The local `time` only shadows nothing inside this method, since the original fields are reached through the full member path. While I'm here, the conditional expressions carry extra parentheses around `!string.IsNullOrEmpty(...)` and the `!= 0` comparisons. Removing those doesn't alter precedence, because each ternary stays wrapped in the outer parentheses that bind it before the string concatenation.

I keep the `(object)` cast on the combos branch. It is needed to give the ternary a common type between an int and a string. The placeholder strings "-" and "--：--" and the yellow colour tags stay exactly as they are.

In `PropSet_Start`, `num` is the length of `mainPropControl.PropsSet` and sizes `PropsData`, `PropButtons` and `propNums`, so `propCount` fits. In the carry-prop branch, `_id` is the prop's index into `PropsSet` taken from `CarryProps[id].id`. Naming it `propID` separates it from the slot index `id` that sits right next to it, which is exactly the confusion the underscore name invited.

I'm choosing plain renames over bigger restructuring. For example, I could cache the `MissionScore` reference once instead of repeating the long member chain four times, or drop the counter in favour of `_missions.Length`. Both are tempting, but the counter's relationship to any `continue` or early exit inside the loop still needs a look. The goal here is readability with zero behavioural risk. The companion battle-mode script gets the same kind of treatment in the same pass: the weapon index gets a descriptive name, and redundant casts and parentheses come out.

These are local identifiers only, so nothing outside the methods refers to them and no other call sites need to change. There's no test harness for this UI. The check is that the project compiles and that the story screen behaves the same. The map markers should land at the same heights for a given mission count, and the rating, time and combo texts should still show "-" or "--：--" for empty or zero values. Carrying or returning a prop should still adjust the same `PropsSet` entry's `Num`.